The TeldaVia export provider no longer builds against the current export contract. The order and item result statuses it reports were consolidated into a smaller set, with one failure status and one status for a closed order. The wholesaler's accepted order state was renamed, and the distributor enumeration table is now reached through the TOrder service contract. The provider should compile again and report the same outcomes as before under the new names, matching the Prinolio providers. Otherwise TeldaVia orders cannot be exported or have their defekt responses evaluated.

The provider still uses the old result vocabulary. OrderResultStatus appears as Error in the send catch block, as Fail for validation and distributor-side problems, and as Ok for finished orders. ItemResultStatus appears as Fail and Reject. The defekt switch matches OrderState.Accepted, and the customer-to-stock join in the cache fill reads DistributorTable.ET. None of these names match the contract any more. The Prinolio providers already moved to OrderResultStatus.Failed and Closed and to ItemResultStatus.Failed and MissingStock, so TeldaVia is the one left behind.

The mapping is mostly mechanical. Every failure path, whether Error or Fail, becomes OrderResultStatus.Failed. That covers the exception handler ("Chyba exportu"), the missing pharmacist, an item without a PDK, a non-Ok defekt response, SendError, CommunicationError, Cancel, and the unexpected or unknown product code cases. Every Ok becomes Closed. That covers the case where no request items remain after filtering, an accepted order, a "kryta" defekt with nothing rejected, and the final result built from the defekt items. Pending stays as it is for the Queue state. The accepted case now matches OrderState.Accept. For the join, I fully qualify Dalnetix.TOrder.Service.Contract.ET.Distributors.ET instead of adding a using. A bare Distributors name might clash with something already imported here, and qualifying it keeps the change local. The join keys stay untouched: the "PHOENIX_" prefix with the upper-cased primary store on one side, and the "MYTO" to "VYSOKEMYTO" replacement on the other.

An alternative would be aliasing the old names somewhere so this file could stay as it is. The contract has clearly chosen the consolidated set, and other providers already speak it, so keeping a translation layer would only hide the change. Renaming at each call site keeps the messages, which are Czech user-facing texts, and the control flow exactly as they are.

For items, the cancelled-item list for products missing from the code list moves from Fail to Failed. The defekt item status is harder. It used to pick Fail when the reject message contains "blokov" and Reject otherwise. With Reject gone, I map both branches to Failed, which makes the ternary collapse into a single outcome. That is a real loss of information. Elsewhere the contract expresses out-of-stock rejections as MissingStock, so the non-blocked branch probably deserves a closer look against how TeldaVia's RejectedType values should be classified, rather than being treated as settled.

Other places that probably need checking are any further files in this provider that use the old enum names, such as helpers or the RejectedType message lookup. Anything that reads these statuses back, like the UI or reports, may also compare against old names. The compiler will surface the first group, but the second may live in other projects.

A test should feed defekt responses through the evaluation and check each branch. Accept should give Closed, and should also give Closed while only logging when items are present. Queue should give Pending. SendError, CommunicationError and Cancel should give Failed with their messages. A "kryta" defekt with zero rejected amounts should give Closed. A non-PDK code type or an unknown product code should give Failed. A rejected line should yield an item result with the rejected amount and the mapped status. Separately, a send that throws should produce a single Failed result, and an order whose items are all unknown should close without a request.